The DLUnenrollReducer accessors read their values from a holder whose members are named aei, bqh, bqi and so on. No one reading the code can tell which value is the initial state, the base reducer, the prism or the lens. The accessors should point at clearly named holder members so the reducer wiring can be read and maintained without guessing.

Today each static property on DLUnenrollReducer is a thin getter that returns a field from AppStateHolders.aei: bqh, bqi, bqj, bqk and bql. Going by the property surroundings, those five fields are the initial state, the base reducer, the user-verification prism, the composed reducer and the user-verification state lens. The names carry no meaning, so the only way to know what each getter returns is to trace the holder by hand. I want the getters to read from a DLUnenrollReducerValues holder whose members are InitialState, BaseReducer, UserVerificationPrism, ComposedReducer and UserVerificationStateLens.

The getters stay as they are and only their targets change. That keeps the public surface of DLUnenrollReducer the same for callers. The holder class itself has to be renamed or added, and its member types must match what each property declares. It also needs a look for any other reference to aei, since those would break. A compile check should be enough to pin this down, together with an existing reducer test that exercises the composed reducer and the lens to confirm the wiring is unchanged.